Importing tours that share names with existing ones can lose data. If I confirm a replacement with Yes and then press Cancel on a later prompt, or the save of the new tours fails, the existing tour is already gone and nothing replaces it. Cancel should leave everything untouched, and an existing tour should disappear only once its replacement has actually been saved. Separately, the search box in the tour list fails on tours whose name or region is missing, while other empty fields are handled fine. Searching should work whatever fields a tour is missing.

In the import routine, each tour whose name already exists triggers a Yes/No/Cancel prompt. On Yes, the code calls Impl.Instance.Resources.Delete(existingTour) right away and moves on. Only after the loop does it call SaveMany(toursToImport). So the delete and the save are far apart. A Cancel on a later prompt returns early after UpdateTourList, with earlier deletes already done and nothing saved. An exception in SaveMany has the same effect. The comments in the code even state this outcome.

My fix is to defer the deletes. On Yes I add the existing tour to a local list, toursToReplace. Cancel now returns with nothing touched. No still removes the incoming tour from toursToImport and continues. After SaveMany returns, I loop over toursToReplace and delete each one, then refresh the list. Adding a save-then-delete order is simpler than trying to roll back earlier deletes on Cancel, and it means a throwing SaveMany leaves the old tours in place. Briefly, both the old and the new tour exist with the same name. I should check whether the resource store rejects duplicate names on save, because that would break this order. A failing Delete after a successful save would also leave duplicates, which is easier to recover from than lost data. I also update the comments on Yes and Cancel to describe the new behaviour.

The search filter chains ToLower directly on tour.Name and tour.Region. ExternalId, ExternalName, ExternalNumber and Description already go through ToStringIfNotNull. So a tour with a null name or region throws inside the Where as soon as the search text is non-blank. I route Name and Region through ToStringIfNotNull like the other fields. I'm assuming it returns an empty string for null, which the other fields already depend on. The comment there needs the same update.

Tests should check four things. Cancel after an earlier Yes deletes nothing and saves nothing. A SaveMany that throws leaves the existing tours in place. A normal Yes saves the new tour and then deletes the old one. A search over tours with a null Name or Region does not throw and still matches on the other fields.